Several files across the billing and salesmen code carry `using` directives for namespaces they never reference. This makes each file's real dependencies harder to see and adds warning noise. These unused imports should be cleaned out, with no change to behaviour.

This file is an AutoMapper-related piece that imports a batch of DTO and enum namespaces. Its body appears to rely only on `MIVITIX.Core.BusinessLogic.Utils`, the root DTO namespace, the Salesmen DTOs, and the shared `Enums` and `Enums.MasterFiles`. The imports for Assets, Clients, ChartOfAccounts, ClientsPortal, `Enums.LabManagement` and `Enums.Miscellaneous` look unused, probably left over from earlier code. I'll drop just those and keep the rest as they are. Removing a namespace only matters if a type name from it is still referenced somewhere, so I need to check that no identifier in the file resolves through them.

I prefer trimming the imports by hand, file by file, over a project-wide automatic cleanup. A hand pass keeps the edit limited to what I've actually inspected. It also avoids reordering the directives, which would make the change noisier.

The sibling salesmen file also imports `Enums.LabManagement` and needs the same check. The real test is a clean build with no new unresolved-type errors, and the mapping configuration should still validate.